In the post-install form's block of UI-thread delegates, every delegate that sets a label's text names its string parameter `img`. That is the same name used by the picture-box delegates, whose argument really is an image name. Anyone reading or calling these delegates is misled into thinking the label delegates take an image. The parameter names on the label delegates should describe what they carry: text. The change should be purely cosmetic. It must not alter delegate types, signatures, or behaviour, and every call site should keep working as it does now.

The "UI Thread Delegates" region declares three delegates per install step: a Label, a PbImage and a Visible one, covering AddPath, AddPersonalCert, AddRegKey, AddTrustCert, AddUrlAcl, BindCerts, SetCopyConfig, SetOriginPolicy, SetUpdateXml and StartWs. The PbImage delegates take a string named `img`, which fits, since they presumably pick an image for a picture box. The Label delegates also call their string parameter `img`. They set label text, so the name is probably a copy-paste leftover from the PbImage declarations. It costs nothing at runtime, but it makes the declarations read wrong when someone scans the region.

I'll rename that parameter to `txt` on all ten Label delegates. I'll leave the PbImage delegates' `img` and the Visible/Enable delegates' `val` alone. CloseIconDelegate (uint `val`) and FormCloseDelegate (no parameters) keep their signatures too. I thought about collapsing these per-control delegate types into a shared Action<string> or a single generic invoker. That would be a real refactor that touches every Invoke call site, and it's more than this cleanup needs.

A C# delegate's parameter name is not part of its type identity. The methods used to invoke or construct these delegates bind by signature, not by parameter name, so callers should compile unchanged. The one place a name matters is a named argument such as `img:` at an invocation of one of these delegates. It's worth searching the file for that before assuming nothing else needs to change. I'll also check that the methods these delegates wrap, the label-setting handlers, probably already use a text-ish name. That's for consistency only, because a mismatch there doesn't break anything.

No behavioural test is needed beyond the project still building and the install steps still updating their labels. If I wanted something concrete, I'd have a reflection check assert that each `*LabelDelegate`'s Invoke parameter is a string named `txt`. That's probably overkill for a naming fix, though.